The export methods carry names that no longer say what they do. SaveMimeMessage writes a message file, and ExportViewMessages exports a view as mails. These files should also reference the shared MIME encoding library, so the code reads clearly alongside the new mail store handling.

Right now this file has a private, non-inlined method named SaveMimeMessage. It takes a file path, a reserved value, body, body format, attachments, sender, recipient, date, subject and header values, and returns a file name. Its name suggests it is tied to MIME, but its job is to write one message to a file. The sibling method ExportViewMessages has the same kind of naming problem. I'm renaming it to WriteMessageFile and keeping the signature and body unchanged. I'm also adding a using for MailEncoding, since the folder-list type now holds MailEncoding.Mime lists and this code will probably work with that namespace.

Renaming is better than wrapping the old method in a new one, because both methods are private and an alias would only add clutter. Every call site still needs updating. That includes any reflection or string-based lookups, which I still need to check given the NoInlining attribute. I also need to watch for name clashes with types in MailEncoding. A test should confirm that an export still produces the same file name and file content.